The audio filter definitions, asupercut among them, use old names for the option flags and sample formats: FilteringParam, Dbl, dbl and Fltp. They need to follow the current names so that the filter library builds again and every filter declares the same values.

Right now asupercut sets its Flags constant from AvOptionFlags.FilteringParam combined with AudioParam. Its single input pin and single output pin each accept SampleFormats.U8 and SampleFormats.Dbl. The shared enums probably now spell these members Filtering and DBL, in line with FLTP. So the old names either fail to compile or are on their way out. Across the audio filters the same member already has two spellings, Dbl in some and dbl in agate, which shows the naming was never consistent.

I only rename the members. I don't redefine anything locally or add aliases, because an alias would keep both spellings alive. The pins keep U8 alongside the double format, and the comment about U8 and Dbl can stay as prose. The same rename has to go through asubcut, asubboost, asuperpass, agate, acrusher, channelmap and chorus, plus whatever other filters still use the old names. In agate, two using directives probably become unused and can be removed. A test should check that asupercut still reports Filtering together with AudioParam, and that both of its pins list exactly U8 and DBL.